The vertical scroll offset in the scroll view base class is stored in a field called `at`, while its horizontal partner is `xOffset` and the public accessor is `YOffset`. The name is cryptic and makes scroll, wheel and draw code harder to read in every derived view. Give the field a name that matches the others, with no change in scrolling behaviour.

In the base class, the vertical scroll position lives in a protected field `at`, and the public `YOffset` property returns it. Every derived view touches it directly. Its calcScrollBars sets vsbTop and vsbBottom from it, the wheel handler subtracts delta times a multiple of fontHeightInPixels and clamps at zero, and the draw routines start at y = -at. The base also clamps it in updateScrollBars, sets it from the "vsbChanged" message and uses it in the render translate. In the shell view, gotoTop and gotoCursor set it and the row calculation reads it. Nothing is wrong with the arithmetic. The name simply reads like a preposition next to `xOffset`, and it hides that this is a pixel offset.

I am renaming the field to `yOffset`, which mirrors `xOffset` and the existing `YOffset` accessor. I could also route derived classes through the property, but that is read-only and the views write the field, so a plain rename is the smallest step. Because the field is protected, every subclass must switch at once or the build breaks. So I update all of them, including this file's calcScrollBars, the wheel handler and both draw passes, and also the comments that mention `at`. Locals such as `max_at` in the shell view can stay. Behaviour must not change, so existing scrolling and clamp tests should pass unchanged. A quick check that wheel scrolling still stops at zero and that YOffset reports the same values is enough.